The server crashes or misbehaves when a client connection fails. A connection can raise both an error and a disconnect, or raise one after the client is already unregistered, and the disconnect/error handlers then throw because the connection is no longer known. Registration and removal can also run on different threads at once, which risks corrupting the list of connected clients. Error and disconnect handling should tolerate repeated or late notifications, and the client list should stay consistent under concurrent registration and removal.

Right now Connection_OnDisconnected and Connection_OnError both look up the client with the _networkConnectionMap indexer and pass the result to UnRegisterClientConnection. Unregistering detaches the handlers, but an error and a disconnect for the same connection can already be in flight together. If the first one has removed the mapping by the time the second runs, the indexer probably throws, and that exception comes out of an event handler on the connection's thread. Separately, _clientConnections gets Add in the registration path and Remove in UnRegisterClientConnection with no synchronization, although those calls can come from different threads.

For the lookup I'll use the Get helper instead of the indexer and skip unregistering when it returns null. I expect Get to return null for an unknown connection, but I need to confirm that before relying on it. A missing entry just means another path already did the cleanup, so doing nothing is correct. I'll put lock (_clientConnections) around both the Add and the Remove. I keep only the mutation inside the lock and move the log call outside it. Remove still returns false when the client is already gone, so "Client removed" is logged at most once per removal.

I still need to check whether anything else enumerates _clientConnections, such as broadcast or dispose logic. Anything that does needs the same lock or a snapshot. The map itself may need the same protection too, depending on how Get and the unregister path touch it. A test should raise error and disconnect on the same connection, sequentially and concurrently, and assert there is no exception and exactly one removal log.